The revive prompt text in TimelyDyingAbility is stored in a field called `not`. That name says nothing about what the field holds and reads like a keyword. It also makes the NoticeRescue call hard to follow. Rename it so the field clearly reads as the rescue notice message. The prompt shown to players must stay exactly the same.

The class keeps a private string field `not` holding "立即复活,继续冲刺之旅\n(￥2）". It is passed as the last argument to SceneManager.UINotice in NoticeRescue, which shows the rescue dialog with OK and Cancel buttons that raise ActionRescue and ActionCancelRescue. The name hides what the value is for, and it looks close to a logical operator. This is part of a wider naming cleanup that also touches BonusAbility, ReadyView, GamePlayService and FromUserService, where vague names like `index1`, `num` and `friendButtonNum` get descriptive ones.

I'm renaming the field to `rescueNotice` and updating its one use in NoticeRescue. Moving the string inline or into a shared constant would be more invasive, and the goal is readability without any change in behavior. The field is private, so nothing outside the class can refer to it. I still want to search the class for any other use of `not` before renaming. The string, the button callbacks and the UINoticeStatus.Rescue argument stay exactly as they are. A test, if any, only needs to confirm that the rescue notice still shows the same text.